Printing the current frame from the UI thread while live video plays can fail intermittently or throw. The display thread replaces and disposes the frame buffer, and meanwhile getCurrentDispFrame may be drawing captions on that buffer or copying it. Repeated captures during playback should always return a valid frame.

The display path disposes mBMImageBuffer and assigns displayBM.Clone() in its place. This happens with no synchronization. On the UI thread, getCurrentDispFrame draws the camera name and time onto that same buffer and then copies it into a new Bitmap. If the swap lands between the null check and the copy, the UI thread can be working on a disposed bitmap. GDI+ also does not tolerate two threads using one Bitmap at once. Since getCurrentDispFrame is being changed to draw under lock(this), I put the dispose-and-reassign here under the same lock. I keep the clone inside the lock too, because that is where the assignment happens. Doing the swap without the lock would close only half of the race.

The null check in getCurrentDispFrame has to move inside the lock, or the buffer can still be swapped after the check passes. Other display paths that replace mBMImageBuffer probably need the same lock, and I still need to check them. A test should print the frame in a loop for about a second while live frames keep arriving, and assert that every capture is non-null.